The decryption routine in the data connection code, and similar spots across the data connection layer, store values in local variables that are returned or passed along on the very next line. In the decrypt success path and each catch block this adds clutter and repetition. Please tidy these spots into direct returns so the code reads more simply. Behaviour and returned values must stay exactly the same.

Right now the decrypt method checks that `decryptedString` is not `ProgramConstants.UNABLE_TO_DECRYPT`. If so, it puts the result of `StringCompressor.DecompressGZip` into `decompressedData` and then returns `(true, decompressedData)`. The three catch blocks, for `CryptographicException`, `FormatException` and the general `Exception`, each build a `data` string from `JWSchedulerDataObject.ProgramUI.DataCouldNotBeDecrypted` plus the exception type and text, then return `(false, data)`. None of these locals is used for anything else, so I'll inline each expression into its return. The tuple values and their order stay the same, and so does the string concatenation format. I'm not merging the three catch blocks into one, because that would change structure beyond this tidy-up. Since the expressions are just inlined, exceptions thrown while building or decompressing behave as before.

The same pattern shows up in other data connection files and I'm cleaning those up too. One is a second decrypt method with interpolated error strings. Another is the Firestore builder storing `FirestoreDb.Create` in `firestoreDb` before returning it. There is a tuple deconstruction that currently goes through intermediate `Success`/`Id` names, and there are `SetAsync` calls that take an anonymous object through an `aws_SheetHistoryData` variable. A test should check that a valid payload still returns true with the decompressed text. It should also check that a bad key or malformed input still returns false with the same error string prefix.